The office screens lack UI test coverage for three behaviours managers rely on. The first is that the office in front belongs to whoever is picked in the top bar's user list, whether the commissioner, a manager, or another manager chosen when a saved league is loaded. The second is that once the season schedule exists, the office shows the team's next game and Opponent opens that team's roster. The third is that Dates lists the season's key dates for the league's season. A regression in any of these would go unnoticed, so each needs an end-to-end test.

The office tests already drive the application through UiDriver. They create a league with a manager, continue as that manager, open e-mail and press buttons. Nothing checks which office ends up in front after the top bar's user list changes. Nothing checks the next-game line in frmOffice, and nothing checks the Dates frame. These are user-facing paths that cross several forms: frmTopBar, frmCommishOffice, frmOffice and frmRoster. A quiet break in any of them would not be caught.

To test switching users I need two things in the driver. One is a way to pick a user as the top bar does. The other is a way to ask which office is in front. For picking, I plan to set cmbUser.SelectedIndex to FindStringExact of the user's name and then pump messages, so the real selection handler runs. For "in front", checking Visible alone on frmOffice or frmCommishOffice is probably not enough, because both can be open at once. So I plan to walk the MdiClient's children of frmBackground and return the first visible office. I am assuming the children are held front to back, which is worth confirming. I prefer this to reading ActiveMdiChild, because the top bar probably holds focus.

The user-switching test goes commissioner, then back to the manager, then save and load. In the commissioner's office it creates a second manager, Nora Newgm, age 52, on a team other than the player's own. I choose 2, or 3 if the manager already has 2, so the team is never already taken. Back as the manager, labName should read "Pat", a line break, then "Office". After saving through butSave and loading through butLoad, picking Nora in the load step must bring up frmOffice with her name, her age and her team's city and name. The edge case here is the load path: the office has to be rebuilt for the chosen user, not left showing Pat's data.

For the next game I first advance past day 12 and act on the Scheduling e-mail, so the schedule exists. Then I reopen the office. The expected opponent should come from ScheduleList itself, not a fixed value. The test scans forward from the current GameDate to the first day on which the team plays, home or away. labNextGame should start with "Next Game : " plus ConvertShortDate of that day and end with the opponent's city. Pressing butOpponent should bring up frmRoster within the wait, with cmbTeams set to that opponent. I then reopen the office so the test finishes in a clean state.

For Dates, pressing butDates must show fraDates. The labels inside it should include ConvertFullDate(12) followed by " - Scheduling For The Season", and ConvertFullDate(134) followed by " - Regular Season Begins". That shows the dates are tied to the league's season rather than fixed text. butCloseDates must hide the frame again. Joining all the label texts avoids depending on label names or their order.

Taken together, the tests should pin down four things: which office is in front after each switch, the labels after loading as a different manager, the next game worked out from the schedule plus the roster it opens, and the key dates with the frame opening and closing. If any assertion fails against the current application, that points to a real bug to look at, not a test to loosen.